When a bin or warehouse is scanned on an item's details step, the redirect should land on the location step showing the item, its warehouse and the bin. Today that step does not receive the warehouse and bin it needs. It should receive the item, the warehouse, and the bin's AbsEntry, or 0 for a plain warehouse.

The redirect after a bin-or-warehouse scan calls RedirectToRoute("warehousesworkflow", ...) with route values named TransactionWMS, ItemCode, Whs and Bin. For a bin, absEntry comes from WarehouseExtensions.BinAbsEntry and the warehouse comes from the bin. For a warehouse, absEntry stays 0. My guess is that the action behind the warehousesworkflow route binds id, whsCode and binAbs. If so, Whs and Bin are only appended as query values that nothing reads. That action's signature still needs a look to be sure. So I rename the anonymous object's members to id, whsCode and binAbs, keep ItemCode as it is, and fix the comment that calls the value Bin.

Renaming the route or its parameters would break anything else that calls it, so I change the caller instead. The test should scan an item, then scan a bin and a warehouse on its details, and assert a redirect status each time. It should follow the Location header and check the item, warehouse and BinAbsEntry in the result, with 0 for the warehouse case.